When publishing shows the settings form and the form swaps in a new settings object, the rest of the publish runs on settings with no output medium name. The discarded object also keeps its name forever. The name should follow whichever settings object is current, and be cleared afterwards.

Before the form opens, `_Settings` gets a `CurrentOutputMediumName`. `RunSettingsForm` may then replace `PublishSettings`, and we re-read `_Settings` from it. The replacement never gets the name, so later steps see it unnamed. The `finally` block clears only the current `_Settings`, which is now the replacement, so the original object keeps its stale name. The existing comment even notes this mismatch. Simply moving the clear earlier would not help, because the new object would still have no name.

My fix is to clear the name on the old object just before re-reading `PublishSettings`. Then I name the new object the way it was probably named earlier, by combining the job file name without its extension and `Name`. If the form returns the same object, clearing and then renaming it does no harm. On cancellation we return false before any swap, and `finally` clears the original object as before. A test should check three things. After a replacing form, the new settings carry the name while publishing. The old object's name is empty. Both names are empty once the method exits.